A hero with the shield boost on who runs into a trap should lose the shield instead of a life and keep running. After that, a second trap should cost a life and kill as it does now. Banana peels and poop must behave as before: the peel slides the hero on at 0.6 of running speed, the poop knocks it up, and neither costs a life. The existing obstacle test only covers a hero without a shield, so the shield-absorbs-one-trap rule is not pinned down. That rule matters because it decides whether a run ends.

The obstacle test places a BananaPeel, a Poop and a Trap 7 units apart ahead of the hero. It records each act together with CurrentActParam and the life lost. It expects two harmless hits (param 2 and param 3), each followed by RUN, and then a trap hit that costs one life. It never turns on a boost, so nothing checks what a shield does against a trap. I want the shield to take the first trap's hit with no life lost. It should be used up by that hit, so the next trap is fatal again. The hit-handling path, probably in the trap or hero hit code, still needs a look to confirm it checks `boosts.isOn(Boosts.Type.SHIELD)` and turns the shield off when it absorbs the hit.

For the test, I turn the shield on through `stage.Game.boosts` and put an extra Trap first in the row. I push the three original obstacles back by another 12 units. That gap should let the hero come back to RUN after the absorbed hit before it reaches the peel. The first entry should then read HIT_BY:0:0. It shows the same act and param as the killing trap, so only the life delta tells the two apart. Both therefore need to stay in the recorded string.

Afterwards, the test should pin down four things. First, the full seven-entry act sequence, which shows that the absorbed hit is followed by RUN and not by death. Second, that the shield is off once the run is over, so it is consumed rather than permanent. Third, that the banana slide speed is still `heroRunningSpeed * basicBananaSpeedRate`. Fourth, that the final trap still kills the hero. The edge case I care about is the shield protecting more than once. The second trap costing one life and killing covers that.